On the Map_Details2 form, choosing an item from the txtid or cmbsipto dropdowns with the mouse does not move the entry along the way pressing Enter does. Users have to press Enter or click onward by hand. A mouse pick should advance the entry the same way Enter does.

Today the form only advances on Enter. The KeyDown handlers move focus from field to field, and cmbsipto_KeyDown holds whatever Enter does for that combo. A selection made with the mouse raises SelectedIndexChanged instead, and nothing handles that event, so the cursor stays where it is. For txtid, the next stop is cmbstat, so on selection I just set focus there. For cmbsipto, I call cmbsipto_KeyDown with a synthesized Enter KeyEventArgs. That reuses whatever the Enter path does instead of copying it, and any later change to the Enter logic stays in one place. Other forms in this set get the same kind of SelectedIndexChanged wiring.

One edge case needs care. SelectedIndexChanged also fires when code changes the selection, for example when the list is filled or a record is loaded. That could steal focus or run the Enter logic unexpectedly, so that loading path still needs a look. A test should select an item in each combo and check that focus lands where Enter would put it.